The `ComparisonOperator` members used by the validators have been renamed: `GreaterThanOrEqual` and `LessThanOrEqual` are now `GreaterOrEquals` and `LessOrEqual`. The XMSI module validation still uses the old names, so this part of the configuration code does not build against the updated enum. Please move the module's count checks to the new member names. These are the GOOSE interface, active port, Modbus Ethernet port, active relay and constants checks. Each check must keep exactly the same thresholds, filters, severity levels and messages. Nothing a user sees in validation may change.

The module's `ValidateNode` logic builds several `CountValidator` instances, each with an inclusive lower bound. At least 1 non-disabled GOOSE interface, at least 2 non-disabled communication interfaces, at least 1 non-disabled Modbus port of `XmsiPortType.Ethernet`, at least 2 active relays, and at least 20 constants whose owning module is not disabled. All of them pass `ComparisonOperator.GreaterThanOrEqual`. The enum now spells its members `GreaterOrEquals` and `LessOrEqual`, and the Xtran processing-block validators are being updated to match. These call sites therefore refer to a name that no longer exists.

The fix is a straight rename at each call site, from `GreaterThanOrEqual` to `GreaterOrEquals`. I could add obsolete aliases to the enum under the old names so nothing has to change here, but that would give two names for one value. The other files are already moving to the new names, so keeping the usage consistent is better. I have to be careful that only the operator token changes. The numeric thresholds, the predicates (`!p.IsDisabled`, `r => r.IsActive`, `!constant.Module.IsDisabled`), the `ValidationResultLevel.ActivationError` level, the "OutOfRange" id and the message providers must all stay exactly as they are.

The risk is semantic, not syntactic. I need to confirm that `GreaterOrEquals` is truly inclusive, like the old member. If the new name mapped to a strict comparison, a module with exactly 2 ports or exactly 20 constants would suddenly fail activation. I will check the enum definition and how `CountValidator` interprets it. I also need to search the rest of the project, including the files not touched yet, for leftover uses of `GreaterThanOrEqual` and `LessThanOrEqual`. Any remaining use stops the build. The same goes for string or reflection-based references to the enum member names, for example in serialized configuration or resource keys, which the compiler would not catch.

For tests, the boundaries are what matter. A module with exactly 2 active relays, 2 active ports, 1 active GOOSE interface, 1 active Ethernet Modbus port and 20 constants should produce no OutOfRange activation error. One fewer of each should produce one. Disabled or inactive items must still be excluded from each count, so a module padded only with disabled ports still fails. If existing tests already cover these counts, they should pass unchanged, which shows the rename kept the old behaviour.